After a reload that reinitialises the GUI and game handlers, the screen fader and the combatant handler stop ticking. The core tick stays bound to the old instances, so fades and combatant updates freeze. Both should keep working after any reload.

Right now the core Tick subscribes guiHandler.ScreenFader.Tick and gameHandler.Combatants.Tick directly. The existing comment admits it for ScreenFader: that property is evaluated once, at subscription. A reload runs Init on the GUI and game handlers, and that replaces the screen fader and the combatant handler. After a reload the tick still goes to the stale objects, and the live ones never advance. I could unsubscribe and resubscribe inside each Init. That spreads the wiring around and risks double subscriptions. Instead I wrap each call in a delegate that reads GUI.ScreenFader and Game.Combatants on every tick, the same way GlobalEvents.Tick is already wrapped. That also means a null check is probably worth considering if Init ever leaves these unset mid-reload.

Drag is also read once at subscription. I still need to look at whether Init replaces it too. For now I leave it alone and keep the comment accurate. A test should reload, then confirm that a screen fade completes and that combatants registered in the new handler are ticked.